The test for the assessment reference pickers covers the wrong layer. It calls the main form's private picker method directly, one reference kind at a time, and never opens the landed assessment review a user actually works in. Because of that, nothing shows that the Choose cells in that review's grids open the reference search or write the chosen value back into the row. The test should drive the real review dialog. A freight charge should be picked for an expense, and a unit and a package for a goods line. The test should then check that the chosen freight key, unit code and package code end up in the grid cells. Separately, a stray comment describing the landed-screen helper should sit beside that helper.

Today AssessmentPickersListChargesUnitsAndPackages loops over three triples: freight with "Terminal handling", unit with "kilogram" and package with "Pallet". For each one it arms an Answer handler on the search dialog, then reflectively calls PickAssessmentReference on the MainForm. Inside the search dialog it types the filter, selects the first list item, and fires OnDoubleClick through reflection. It then casts the returned object to FreightChargeReference, UnitReference or PackageReference and compares the key or code. This proves the search and the picker method work, but the path a user takes is never exercised. That path runs from the review dialog's grid, through a Choose cell click, to the value landing in the row. If the cell click stops reaching the picker, or the result is written to the wrong column, this test stays green.

I want the test to go through the review itself. The Landed helper gives me a form with a sea shipment from CN to DZ. The review probably needs a goods line before the unit and package Choose cells exist. So I add a ShipLine to the current shipment first, which I reach reflectively through the "lcCur" field. I then answer the dialog named "LandedAssessmentDialog" and tick the "assessmentEnable" check box so the grids are live. For each pick I find the grid whose columns contain the choose column: "chooseFreight", "chooseUnit" or "choosePackage". Next I arm an Answer on the search window and invoke DataGridView.OnCellContentClick for row 0 of that column. Last I read the target column back as a string: "freight", "unit" or "package". The review is opened by clicking "lcProductReviewB". The column names and the button name are my reading of the dialog's layout, so I should confirm them against the form before relying on them.

Inside the search dialog I switch from the reflective double-click to clicking the button whose text is the localized "choose" string, via PerformClick. That is closer to what a user does and avoids another protected method. Both the search title and the button text come from AT. I therefore add a small static AT(key) wrapper that calls the static AT through the existing Call helper with a null instance. This works because Call already searches Static members as well as instance members.

There are a few edge cases. Answer nests: the search answer is registered inside the review answer. That should be fine if Answer handles the next matching modal, but it is worth checking. Row 0 must exist in every grid, and it probably does: the expense grid likely starts with a row, and the goods grid gets one from the added line. Comparing Convert.ToString of the cell value keeps the assertion independent of what type each column stores. I collect the results in a list and assert after the review closes. That way a failure inside the modal doesn't get swallowed, and the check is a single ordered comparison against "201000:0:0", "KGM" and "PX".

I also tidy the comments. The note about the landed screen currently sits above Call, which is misleading. I move it above Landed and finish its sentence so it mentions the mode and countries. A blank line takes its old place. I add a short comment on the pickers test, and a small annotation on the first Pump call in the earlier test saying it handles the window's first events.

The test should pin down three things. Each Choose cell opens the reference search. Choosing from the search writes the freight key into the expense row and the unit and package codes into the goods row. The values come out in that order. No production code changes, only this test file.